When the assistant starts a .NET game client, the client receives a table of callback pointers. If garbage collection runs while the client is still inside its Initialize, those callbacks can be reclaimed, and later ticks, packets or connect/disconnect events crash or misbehave instead of reaching the assistant. The managed-client loader also still binds these callbacks to the old dispatcher instead of the assistant's current hook class. A managed client should run a full session reliably under collection pressure, with every callback reaching the assistant for as long as Initialize runs.

Right now the loader reads the client's own HostBindings type by reflection in BuildHostBinding. For each public field it looks up a dispatcher method by name through createDelegate, turns the resulting delegate into a function pointer with Marshal.GetFunctionPointerForDelegate, and stores that IntPtr in the field. The delegate itself is only a local in that loop. Once BuildHostBinding returns, nothing managed references it, but the client holds the raw pointer and calls through it until its Initialize returns.

That is the cause of the failure. The marshalling thunk behind a function pointer stays valid only while its delegate is alive. A collection in that window can reclaim the delegate, and the next call from the client, such as a tick, an incoming packet or a disconnect, lands in freed memory. It is timing-dependent, which is why it shows up only under collection pressure.

To fix it I keep every bound delegate in a readonly List<Delegate> field on the loader and add each delegate to it right where its function pointer is taken. After the managedDelegate(argv, args.Length, ...) call returns I put a GC.KeepAlive on that list so the JIT cannot treat it as dead before Initialize finishes. I considered pinning each delegate with GCHandle.Alloc, but that needs matching frees and more bookkeeping. The client only needs the callbacks until Initialize returns, and a list owned by the loader covers that lifetime with less code. If more than one type gets scanned, the list probably just collects a few extra delegates. That is harmless, because the loader stops at the first type that qualifies.

The second part is the dispatcher. LoadAndInitialize, InitializeNative, LoadAsManaged, BuildHostBinding and createDelegate all take a CuoApiDispatcher today. They should take UIHookNative from uo_copilot.UIHooks instead, which is what the program now uses to run the assistant. This means importing that namespace, plus System.Collections.Generic for the list. I also need to update the header comment and the comment inside createDelegate. createDelegate finds methods by name on dispatcher.GetType(), so I still need to check that UIHookNative exposes public methods under the names BuildHostBinding asks for. A name that does not match gives a logged null, and that field simply keeps its default value. That would be a silent gap, not a compile error. Any callers of LoadAndInitialize elsewhere also need a look to confirm they pass a UIHookNative.

The only edge cases here are small ones. A delegate that createDelegate returns as null never gets a pointer and never goes into the list. A field whose type cannot hold an IntPtr still throws from SetValue, after the delegate has already been added. That is fine, because the list only ever extends lifetimes.

The test needs to reproduce the race on purpose. It should run a managed client through a whole session while a background thread calls GC.Collect in a loop, and feed it enough ticks before and after an incoming packet that a collection almost certainly lands mid-session. The output should then show, in order, that the client started with the expected server and client version, that it connected, that the packet was received and echoed back to the client, that it disconnected, and that it closed. Alongside that, I want the refusal paths covered: an assembly with no usable Initialize, and one with an Initialize but no client HostBindings, should each report their error message and not crash.